The RoboCup GUI service code has accumulated small bits of noise that make it harder to read and maintain. The contract URI string literal is spelled out inline on the service class instead of referring to the project's shared contract identifier. The joystick update handlers declare their UI delegates in two steps. The create-response callback carries an unnecessary cast. There are also stray semicolons elsewhere in the project. The cleanup should leave behaviour unchanged.

The service class is currently tagged with the contract URI written out as a literal string. That duplicates what the project's contract definition probably already carries as `Contract.Identifier`. If the two ever drift, the service would advertise the wrong contract, so I'll point the attribute at the identifier. Before relying on that, I need to confirm the constant holds the same URI. The three joystick handlers each declare `MethodInvoker action = null;` and then assign the anonymous delegate on the next line. That two-step form only matters when a delegate refers to itself, and none of these do. They just forward `replace.Body` or `update.Body` to `_driveControl`, so I can fold each into a single initialized declaration.

In the create callback, `response` is cast to `ServiceInfoType` before `.Service` is read. If `CreateResponse` exposes `Service` directly, which I expect since it probably derives from that type, the cast is redundant, so I'll drop it. I still need to check that the member resolves to the same thing. Alongside this I'm removing the empty `;` statements in the event-class constructors and a stray semicolon after a class in the config request file.

None of this should change runtime behaviour. A check worth having is that the service still reports the same contract URI as before. Joystick replace and update messages should still reach the drive control form as they did.